The Languages section of the IDE misbehaves in several ways. Hiding languages with "Show languages" lasts only until the next edit, when every language comes back. The UI texts grid does not follow undo, so an undone text still shows the old edit. I am also not sure that switching "Show empty rows" or the language filter leaves the undo history alone, when it should only change the view. I want the hidden languages to stay hidden through edits and undo, and a newly added language to appear. I also want a test in the IDE test suite that pins all of this down.

Right now `_LoadLanguageSelectors` rebuilds `_lngFilter` from scratch on every load, adding every culture in `AvailableLanguagesAsCultureInfo`. So any reload puts back the columns the user unchecked in the language popup. That includes the reload the entity-changed handler triggers after an ordinary cell edit. The filter has no memory of what was hidden, only of what is available.

The UI texts grid has a different problem. The changed handler sets `_doNotReloadUIText` when the sender is `_editingEntity` and the language list is unchanged, in content and order, against `_gridsCurrentLanguages`. Despite its name, the flag skips both fills, the project grid and the UI texts grid. That is the right call for the project grid, because rebuilding it under the user while they edit would be disruptive. But UI texts live on the language entity itself. Undoing a UI text edit is exactly such a same-entity, same-languages change, so the grid keeps showing the undone value. I plan to move the UI texts fill outside the guarded block so it always runs. I will rename the flag to `_doNotReloadProjectTexts` so it says what it actually guards. The test should then check that the edited cell stays current after an edit, because I am now refilling that grid on every change.

For the filter, I want to keep a language if it was shown before, or if it was not listed before. That way a language the user hid stays hidden, and one added since the last load appears without the user going back to the popup. This only works if I capture the previous `_gridsCurrentLanguages` and the previous `_lngFilter` before they are overwritten. On the first load `_gridsCurrentLanguages` is null, so I treat it as empty and every language counts as new. The comparison uses `IetfLanguageTag.ToLower()` because `_gridsCurrentLanguages` holds lowercase tags like "de-de". I still need to check that the lowercasing matches how `AvailableLanguages` stores them.

`_changeLanguageFilter` and `uxFilterEmpty_CheckedChanged` call `_Load()` directly and skip the base `Load()`. I expect `Load()` marks the section as loading, so cell and value events fired while the grids refill are not turned into commands. Calling `_Load()` bypasses that and may push spurious undo steps. Switching both to `Load()` keeps them pure view changes. I should confirm that `Load()` in `EntitySectionBase` really provides that guard.

The test builds a blank project. It imports "de-de" and adds one UI text, "MyText" with value "Hello", plus a property "EMPTYPROP" that has no value. It then records the undo step count, shows the section in a form and hands the IDE manager a `MainForm`, since the IDE manager needs one. It should pin down these behaviours:
- Toggling `uxFilterEmpty` shows and hides the empty property row, and toggling back hides it again.
- Unchecking "German (Germany)" in the popup leaves only "en-us" in both grids, keeps the project grid's row count, and adds no undo step.
- Editing the UI text cell to "Hi" reaches the entity, and the cell stays current.
- Undo puts "Hello" back in the grid while German stays hidden.
- Importing "fr-fr" adds that column to both grids alongside "en-us", with German still absent.

Grid updates go through idle processing, so the test calls `Application.RaiseIdle` after each edit, undo and import. Without it the assertions would race the refresh.

The compiler's `_Localized` fallback also needs a look. When a language has no text, it falls back to `boxed.Value`, which probably follows the IDE's current language. It should use the default language's value instead. That is separate from the section work but belongs to the same concern of keeping language views consistent, and it has its own test elsewhere.